The undertakings UI code in the IxreNia.UI.Undertakings namespace no longer compiles: it uses helpers, localization, event, spreadsheet-import, undertaking service and form-helper types from ContractOne that it cannot resolve. The build should succeed again without changing how the screens behave.

The file's using block brings in only a few Obberel namespaces, the ContractOne.UI.Extensions namespace and the DBIxreNia alias for ContractOne.DI.Factory.DBContractOne. The body probably refers to types that live in other ContractOne namespaces: common helpers and localizations, the directory-management and events helpers, spreadsheet importations, undertakings and their services, undertaking product services, and the UI form and helper namespaces. So the compiler cannot find them. I would rather import those namespaces than write fully qualified names at every use, because the file already works through using directives and an alias. The namespaces I add need a check for clashing simple names, both with each other and with the Obberel ones. Other files have this problem with Setting, which they settle with an alias. Another place now imports IxreNia.UI.Undertakings, so this file has to compile for that place to build.

Nothing here changes behaviour. The check is a clean build with no ambiguous-reference errors, and the undertaking screens should still open and act as they did before.